A Date-only SyncFusion picker gets hour and minute values in both its default "today" selection and the selection built from a given date. That gives more selected values than the picker has columns. Date pickers should select exactly one value per column: month, day and year.

SyncFusionPickerHelper has two places that build a picker's selected values. GetTodayCollection ends by adding the current hour and minute, zero-padded with "00". SetSelectedDate adds the date parts and then the hour and minute, prefixing "0" when the value is below 10. Neither path checks the picker type before adding the time values. So a Date picker gets two extra entries that match no column, and the selection probably lines up wrong or fails.

I could trim the list after building it, but that is fragile. Instead I'll wrap the hour and minute appends in both methods in a check for pickerType != SyncFusionPickerType.Date, so the other picker types behave as before. The test should check that SetSelectedDate for 2026-12-05 14:40 returns the short month name, "05" and "2026". It should also check that GetTodayCollection's count equals the number of columns from PopulateDateTimeCollections for the Date type.